The product flag names in the settings code are cryptic abbreviations such as pracce, prnew, prnavail, prsell, previewonly and prown1 to prown10. They read badly and say little to anyone who does not already know them. The enumeration now uses readable names: Action, New, NotInStore, Sale, SaleForbidden and Sign1 to Sign10. The settings control that builds a display name for each flag must use those names, still compile, and still show the same localized text for every flag. The own flags (1 to 10) must keep finding the text the user stored for them.

The settings control turns a ProductFlag into a display name with a switch. The action price flag gets string 670, new gets 671, not available gets 673, sell-off gets 676 and not-for-sale gets 677, all through InstanceInfo.Infrastructure.LanguageManager.GetString. The item/service, restock and 675 cases also set names, but their labels fall between the hunks, so I need to look at whether they use old names too. The ten own flags share one branch. That branch takes flag.ToString() as a key for text stored in the database, and a comment says everything after the "prown" prefix is the flag number.

The enumeration now uses readable member names, so this switch stops compiling until its labels follow. Each rename maps one to one: pracce to Action, prnew to New, prnavail to NotInStore, prsell to Sale, previewonly to SaleForbidden, and prownN to SignN. Every branch keeps its string number, so the text shown for each flag stays the same. I could keep the old names as aliases in the enumeration, but that keeps the cryptic vocabulary alive and defeats the point of the rename.

The own-flag branch is the real risk. After the rename, flag.ToString() yields "Sign1" to "Sign10", not "prown1" to "prown10". The code after fkey that cuts off the "prown" prefix must therefore be checked and fixed, along with its comment. So must the key it looks up, if the stored texts are keyed by the old member names. Otherwise the ten own flags could lose their user-set names or produce a wrong number. "Sign10" against "Sign1" is the case to watch, just as "prown10" was. The project probably has other places that still use the old names and must follow: persistence, filters and templates. I also drop the using for BusinessLayer.Utils, which this file probably no longer needs. I'll confirm that the build stays clean.

A test should check that every ProductFlag value gives the expected localized string number. It should also check that Sign1 and Sign10 give flag numbers 1 and 10 and reach the same stored text the old prown1 and prown10 keys reached.